Several boss and centipede enemies handle player hits inconsistently. A kick is gated on the strong-slash flag, so kicks are blocked during slash knockback but can land twice during kick knockback. Each knockback ending clears only its own weapon flag, so another weapon's flag can stay stuck. The final boss's push-back after Zakuro's attack moves along a stale direction instead of away from Zakuro. Its blood spray almost always tilts the same way. Each weapon should land once per knockback, the push-back should go away from Zakuro, and the spray side should actually vary.

In bossDsc, OnTriggerStay guards each weapon with its own flag. tda is for jikikena and tdb for the strong slash, but the jikikeri branch tests tdb == 0 while it sets tdk. So a kick can't land while tdb is set, yet nothing stops a second kick while tdk is already 1. The knockback states also end by zeroing only the counter they ran on: tda after more than 5, tdb after more than 8, tdk after more than 15. If two weapons connect close together, the other flag survives the knockback and silently blocks that weapon later. I'll make the kick check tdk, and have every knockback exit clear all three counters. That way a new combo always starts clean. The same kick typo is in mukadesc, mukadeXsc and bossBsc, and bossBsc's knockback exits have the same single-flag reset, so those need the same correction. bossBsc has comments describing the old quirk that have to be rewritten.

The ts push-back at the end of Update moves the boss by the sine and cosine of kakus with negative factors, -0.3 on x and -0.2 on z. But kakus isn't recomputed there; it holds whatever angle the last attack state left behind. I'll recompute it each push-back frame as Atan2 of Zpos minus auto on x and z. Zpos and auto are probably Zakuro's and the boss's positions, so with the negative factors this moves the boss away from Zakuro. I'd rather do that than reuse kakua or another cached angle, because any cached value has the same staleness problem. The existing comment says the boss approaches Zakuro, which doesn't match. I'll update the ts summary to say the push is away from Zakuro.

The blood-spray tilt checks change % 2 == 0. If change is a float, as the bossBsc counterpart zk evidently is, that is almost never exactly zero. Casting to int before the modulo makes the whole part decide the side, which is what the check plainly intends.

Tests should cover a few cases. When slash and kick touch together, each should count once, and a later kick alone should still land after the knockback ends. The same goes for the B-type boss with gekiB and the kick. For the push-back, I'll place the player at a known offset on the negative x and z side, set ts to 1, and run about ten frames. Then I'll assert the boss moved clearly toward positive x and z.